When listing slip books of a given tag whose allotment status is 'D', only the first book of each inward entry is returned. The books after it in the entry's range are missing. Every book number that falls within an inward entry's start-to-end range should appear in the list.

The query joins Tblchqbookindet to Tblchqbookinward on firm number and Cslipbooktag. It then matches rows only where Nbooknumber equals Nstartbookno, filters for Calloted = 'D', and orders by Nbooknumber. An inward entry covers a range of books from Nstartbookno to Nendbookno. Because of the equality, only each range's first book can match, so the later books in a range never appear. I'll make the condition a BETWEEN on Nstartbookno and Nendbookno. BETWEEN includes both ends, so the first and last books are kept.

One risk is overlapping ranges among inward rows with the same firm and tag. A detail row could then join more than once and show up twice. The inward data probably needs a look to see whether a DISTINCT is called for. A test should use one inward range of several books marked 'D'. It should check that every number in the range is returned in order, including both endpoints, and that books outside the range are not.